In the document tree, adding and removing a document acts on the wrong node: it works on the document's view-list child instead of the document's own entry. Removing a document can leave a stale entry behind, and adding one fills the wrong level. Add and remove should act on the document's own node. Renaming views should keep working as it does now.

Right now the single-argument GetViewRootNode(doc) forwards to the two-argument overload with FindDocument(doc). That overload probably resolves the node that holds a document's views, which is a child of the document node rather than the document node itself. AddDocument and RemoveDocument are meant to work on the document's own node. Because they go through the single-argument form, they probably end up populating or detaching that inner node, so the document entry is left wrong in the tree. I'll check which callers use the single-argument form before relying on that.

I'll make the single-argument GetViewRootNode return FindDocument(doc) directly, with a short comment saying it is the document's own node. UpdateViewNames does need the view-holding node, so it will call the two-argument overload explicitly, and its behaviour stays the same. I could change every add/remove caller to call FindDocument instead, but keeping the name means two edits: the single-argument body and UpdateViewNames. Both paths already handle a missing document: FindDocument returning null, and UpdateViewNames returning early when root is null. Tests should cover three things: removing a document clears its whole entry, adding one attaches its views under the document node, and renaming a view still updates its text.